The sales representatives report lists each rep's totals and commissions, but it does not show how each rep is set up for commission: whether commission is allowed, the commission type, and the rate. A reader cannot tell why a rep earns what they earn. The printed report should show these settings on each rep's line.

Today the test seeds two reps with only a number, last name and first name. After printing XtraSalesRepresentatives for the period, it checks only the commission totals per rep and the grand total. Nothing pins down the commission setup columns, so the report can drop them without any test failing. I want SR001 seeded with AllowCommission true, CommissionType "Total Sales" and CommissionRate 0.1. SR002 stays unset, which covers the default case.

The report change itself is in other files, and I still need to check how the layout renders a boolean. A checkbox could print as "[x]" or "[ ] Receives…", and a plain text field would print True or False. So the patterns accept both forms. The rate should format as a percent with two decimals: 10.00% for SR001 and 0.00% for an unset rate. The SR002 pattern uses [^%]* so that no other percent value can sneak in between the checkbox text and the 0.00%. The existing commission-total assertions stay as they are. Seeding a rate must not change how the 3.00 and 4.00 commissions are calculated, which I should confirm.